When the database backup fails with a SQL error, the user sees the error but the table deletes still run, so data is cleared without a backup. A failed backup should stop the clearing, just as other backup failures already do.

The clearing path calls BACKUPDB() once checkdirectoryexist() returns true, and only then runs the separate delete statements. The comment there says that only non-SqlException failures reach the calling method's handler. The catch for SqlException, probably the one inside BACKUPDB, shows sqle.Message in a MessageBox and then returns normally. So the caller sees a successful backup and goes on to wipe the tables. The swallowing is the cause.

I want to keep the message and rethrow with a bare throw, which preserves the stack. I prefer this to changing BACKUPDB to return a status flag, because the caller already relies on exceptions to skip the deletes. I also need to update the comment so it says any exception from the backup stops them. One thing still needs a look: the caller's handler may show its own message, so the user could get two dialogs. A test should force a SqlException during backup and confirm that no table is cleared.